When a throttle sets functions that the LocoNet slot bytes cannot hold, it sends them as a raw DCC packet in OPC_IMM_PACKET. Today the slot receiver does nothing with these packets. As a result, changes to F0–F4, F5–F8, F9–F12, F13–F20 and F21–F28 that arrive this way never reach the loco's published state. The slot receiver should read these function-group packets for a loco that already has an in-use slot and publish the new function states. The packet names no throttle, so the update should carry no cab attribution. Everything else in such packets should be ignored.

The receiver already tracks slots and publishes function changes through `WithFunctions` and `Publish`, with `LocoNetCabAttribution.Unattributed` available when no cab can be named. OPC_IMM_PACKET frames carry no slot number, only a raw DCC packet. I need to decode that packet, find the slot it belongs to, and publish through the same path. I only act when byte 2 is 0x7F. The repeat/length byte gives the packet length in bits 4–6, and I accept 2 to 5 bytes. Bit 7 of each packet byte sits in DHI, bit 0 for IM1 and so on, so I rebuild the real bytes before parsing.

For the address, 1–127 is a short address. A first byte with the top two bits set is a long address, except 0xFF, which is the idle packet. Anything else is returned early, including broadcast 0 and accessory ranges. Then `IsLocoAddress` must hold, and an instruction byte must follow. I decode only the function groups: 100DDDDD with F0 in bit 4 and F1–F4 below it, 1011 for F5–F8, 1010 for F9–F12, and 0xDE or 0xDF with a data byte for F13–F20 or F21–F28. Each group has its own mask, so bits outside the group stay as they are. Speed, CV and other instructions are dropped.

I match to a slot rather than creating one, because a packet without a known slot gives me nothing to attach the state to. I take the slot with the matching address that is in use and not up-consisted, choosing the lowest slot number if there are several. If there is none, I do nothing. Since the throttle is unknown, I pass null where a cab would go and mark the update unattributed. The opcode dispatch still needs a look to make sure 0xED reaches this method.

Tests should cover these cases:
- a short-address F0–F4 packet setting only those bits;
- a long-address 0xDE packet mapping to F13–F20;
- a packet byte whose bit 7 comes from DHI;
- ignored frames: wrong byte 2, out-of-range length, idle or broadcast address, a speed instruction, and an address with no in-use slot;
- an up-consisted slot being skipped in favour of another match.